The printing code is cluttered with a recurring pattern: a local is assigned a value only so it can be returned on the very next line. This adds noise in the thermal document service and related printing classes. Clean it up everywhere without changing any behaviour.

In BaseThermalDocumentService the print-job path takes the printable lines from the layout engine and builds a PrintDocument for the format. It then stores ToPrintJobs() in a local named jobs and returns that local. The text-only path does the same thing with ToTextOnlyReceipt() and a local named text. The locals are never read again or inspected, so each is just a pass-through that makes the methods longer. I want to return the expressions directly. I'll keep lines, layoutEngine and printDocument as named locals, because they break up real steps.

The same pattern shows up elsewhere in printing. It appears in the template parse result, the volume string in delivery receipts, the Zebra command, PrintJob construction and the driver name tag. I'll fix those together so the cleanup is consistent. This is purely mechanical, with the same calls, the same order and no change to evaluation or null handling. The existing print and receipt tests should pass unchanged and need no new assertions.